When a driver-update policy for HP Image Assistant has BIOS enabled, the generated task sequence command line lists the category as "Drivers" instead of "BIOS". With BIOS and Driver both enabled, it even yields "Drivers,Drivers". BIOS selections should appear as the BIOS category, so firmware updates actually run.

In the plugin that builds the HP Image Assistant arguments, the branch that walks admSettings.Categories adds "Category" with the value "Drivers" when BIOS is "Enabled". The existing comment admits the result: BIOS plus Driver gives Drivers,Drivers. The cause is simply the wrong value. BIOS is its own category for HPIA, so it should add "BIOS". I could dedupe the collection instead, but that would still drop BIOS entirely. Mapping to the right name fixes both the lost category and the duplicate. Once that is done, the comment no longer describes anything and should go.

The Driver check that follows presumably still adds "Drivers", and BIOS is added first, so the combined order would be BIOS first. The wizard test that saves the "Driver updates" policy currently expects "/Category:Drivers,Firmware". With BIOS enabled there, it should expect "/Category:BIOS,Firmware". The test should keep the rest of that command-line fragment, "/Selection:All /Action:Install /Debug /SoftpaqDownloadFolder", along with the UserName check.